The client money ledger (the cash movements per locker behind customer collections, expenses, transfers and manual entries) has no tests. Its codes, search, statistics, the day/month/year/type/locker summaries, the per-locker export and its guard rules can all regress without anyone noticing. A ledger row also cannot lead back to the document that produced it: the customer payment (cash or card), supplier payment, expense or bank cheque. That makes the movement hard to explain in listings and reports. We want the ledger covered end to end, and each movement linked back to its source document.

The ledger service exposes two Insert overloads. One takes raw in/out amounts, a date, branch, locker, transaction type, client and user. The other takes a view model entered by hand. Around them sit Search, Statistics, a family of SummeryBy* aggregations, ExportSummeryByLocker (which returns a path to a generated file), Remove for rows created by other documents, and Delete for manual rows. Every other module writes through this service, but nothing checks its behaviour directly. I want one broad happy-path test and one test for refusals, both running against the existing TestHost fixture.

In the happy path I insert three rows. The first is 500 in from a customer collection on 5 January. The second is 120 out as an expense a month later. The third is a manual 30 in with the note "petty cash" on the first date. Codes should come out as 1 and 3 for the first and third inserts, so numbering is sequential per client. Searching by "petty" with DateFrom and DateTo both set to the same 10:00 timestamp must still find the manual row. Its serialized data should carry the locker name "Locker", which shows the search joins the locker. Statistics over a wide range should give 530 in and 120 out. The day summary should list February before January, so I pin its exact JSON, ordering included. The month summary should have two groups, the year summary one group, the type summary three groups (two typed inserts plus the manual row's type), and the locker summary a single locker at 530/120.

For the export I read the file back as UTF-8 and check for the client name "Client One" and "Balance: 410". That figure is 530 minus 120, so it pins the balance arithmetic in the report without pinning its whole layout. Then Remove on the collection row should report one affected row, and Delete on the manual row should succeed. That leaves only the 120 out. This checks that each removal path touches only its own row.

The refusal test adds a second locker, "Safe", that the test user does not hold. I pin three things. An insert with both in and out set throws. A manual insert into the locker the user does not hold throws. A search limited to that locker returns null rather than an empty page. Nothing must be written in any of these cases. These checks assert Exception exactly, so if the service ever switches to a derived exception type the test will tell me, which I accept for now.

For traceability I want a ledger row to reach its source document. The documents already carry the key that points at the ledger row: cash and card keys on the customer payment, a single key on the supplier payment and on the expense, and two keys on the bank cheque (issue and collection). So I configure them as one-to-one relationships with the foreign key on the document side. That way the ledger gains no columns. The customer payment and the bank cheque each relate twice to the same table, so each pair needs explicit configuration; otherwise EF cannot tell which navigation belongs to which key. The bank cheque already navigates back to the ledger, so I pair the inverses rather than leaving them unattached. I also add the Supplier navigation on the supplier payment, so a ledger movement can probably be described by supplier name later.

Every test that builds a TestHost builds the model, so a bad relationship mapping would fail all of them. That gives the configuration indirect coverage. Whether search or the report should project these documents yet still needs a look.